In the proto data generator, a couple of serialized enum fields are written as bare integer literals: the building behavior's AI type and the default target hot spot. A reader can't tell what 0 means there, and the values silently drift if the enums are ever renumbered. These fields should be written through their named enum values, with the generated output unchanged.

The "melee" unit behavior already writes its AI type as (int)ProtoAIType.Fighter, but the "building" entry next to it writes b.Int(0). Further down, the target hot spot field of the unit look writer is also b.Int(0), with only a comment saying what it is. Both are magic numbers for enum-typed fields. For the building, the intent is "no AI", so I'll use ProtoAIType.None. For the hot spot, the intent is no height preference, so I'll use HotSpotHeight.Any. I'm keeping the b.Int writer and casting, rather than adding a typed enum writer, because that matches how the melee line already does it and keeps the binary layout identical.

The key thing to confirm is that ProtoAIType.None and HotSpotHeight.Any both really have value 0. Otherwise the output bytes change and the loaders read something different. I still need to check both enum definitions. A useful test compares generated data before and after for byte equality, or asserts those two fields decode to None and Any. The other zeros here, the Fixed(0) calls, are numeric quantities rather than enums, and the empty Bits() calls write empty bit sets with no literal, so they stay as they are.